When sending a support request, the app builds a mail message with the support zip attached, saves it as a draft .eml file, and hands that file to the user's mail client. The message and its attachment are never disposed. They should be released once the draft is written, so the zip file and resources aren't held.

Right now the send path creates a MailMessage, fills in the recipient, subject, customer details and body, attaches the zip from zipFilePath via a new Attachment, and calls Save to the fixed temp path "neonsupportmail.eml". Nothing disposes it. An Attachment built from a file path opens a stream on that file, so the zip probably stays open until the finalizer runs. That can get in the way of later overwrites or cleanup of the zip, and of repeated sends.

I'll wrap the message in a using block and call Save inside it. Disposing a MailMessage also disposes its attachments, so there is no need to track the Attachment separately. I'll compute the path before the block so the shell-open code after it still has it. Save must finish before disposal, and nothing later should touch the message. A test should send twice in a row and confirm that the zip and the .eml can be overwritten or deleted without a file-in-use error.